The plotting code is hard to read and maintain. A field name for the stop line of the full range has a typo in its casing. The tick-count variables in the axis drawing routines have misleading names. One statement computes a colour string and throws it away. Many casts convert values that already have the target type. The click handler also truncates the percentage range to a whole number before scaling the view time. The wanted outcome is identical plots, labels and zoom behaviour, with clearer names and less noise. The one exception is that the view time should follow the actual range percentage.

The drawing routines declare `majorFreq = 50` and `minorTicsPerMajor = 5`. Each axis routine then divides the curve span by `majorFreq` to get a step it calls `deltaMajor`, loops `ix` from 0 through `majorFreq`, and makes a tick long when `ix % (majorFreq / minorTicsPerMajor) == 0`. So `majorFreq` is really the total number of tick intervals. The second value is the number of major intervals, not minor ticks per major. The code comment itself describes 51 ticks with a label every tenth step. The names say the opposite of what the code does, and that is the main thing I want to fix. I'll rename them to `tickCount` and `majorCount`, and the step to `deltaTick`. That covers every axis routine and every `ScaleAxis` call site, in the same argument order, so the comment about call order stays true. The end-label checks against `ix == majorFreq` move to `tickCount` as well.

A second naming problem is the field `fulLRangeStopLine`, with a stray capital L, beside `fullRangeStartLine`. It is set from `GetFlightIndexRange` in two places. It is read when each paint resets the working range, bounds the search loop, and serves as the fallback stop line. I'll rename it to `fullRangeStopLine` at every one of those uses. Renaming only some of them would not compile, so the compiler keeps this step honest.

The rest is noise removal. `TC` starts with `Color.FromName("Black").ToString()`, whose result is discarded. Dropping it changes nothing. `SizeF.Width` and `SizeF.Height` are already floats, so wrapping `size.Width / 2` and `panel1.Height - size.Height` in `(float)` adds nothing. `MinPlot` and `MaxPlot` are compared against float literals, so their difference is probably already float, and the casts in the cursor readout and the drag-to-axis mapping can go. `SetLaunchData` receives `(float)newValue`. I need to confirm `newValue` is declared float before dropping that cast, because a double there would stop compiling. Related arithmetic elsewhere gets the same treatment: redundant `(Single)` casts on the velocity and altitude accumulators go, and the throwaway locals in the barometric altitude formula fold into one expression with the same constants.

One edit is not cosmetic. `panel1_MouseClick` computes `viewMaxTime` as `maxTime * (int)xPctRange / 100.0F`, twice. If `xPctRange` is a float, as it probably is, the `(int)` silently truncates a value like 37.5 to 37. I'd rather remove the cast than keep it: the cast looks accidental, and everywhere else the time range is handled as floats. Integer values are unaffected.

Edge cases to keep intact: `tickCount / majorCount` is still integer division giving 10, so major ticks still land on multiples of 10. The NaN skip in the vertical axis loop stays. The `1e+37f` sentinels and the `< 1e+36f` checks are untouched. The float-literal division (`100.0F`) keeps the click math in floating point after the cast is gone.

A test should pin rendering behaviour before and after. For a span of 0 to 10, the time axis should produce 51 ticks with long ticks and labels at 0, 2, 4, 6, 8 and 10. The same holds for the vertical axes. The first and last labels should shift inward as before. A zoom drag from 125 to 250 px on a 500 px, 0 to 100 axis should still give 25 to 50. A cursor readout at 125 px on a 0 to 10 s range should still give 2.5 s. A mouse click with a fractional `xPctRange` should now scale by the exact percentage.